On the timeline view, typing a line in the serif box and pressing Enter, or clicking the add button beside it, does not add a voice item. Users expect Enter or the button to add a voice item with the box's text and the chosen character, then clear the box for the next line. Hovering a layer label also should mark that label as hovered.

The view code-behind already forwards mouse positions to the scale view model and handles item drags, but nothing links the serif box, its add button, or the layer labels to their view models. The view model already exposes IsAddVoiceCommandEnabled, AddVoiceItemCommandParameter and ClearSerifTextCommand. The add command itself lives in Settings.CommandSettings.Default under CommandType.AddVoiceItem. So I route both the button click and the Enter key through one shared path. That path bails out when there is no view model, when adding is disabled, or when no command is bound. It reads the parameter (text plus character), executes the command if CanExecute allows, and then clears the box. I handle Enter in PreviewKeyDown and only when Keyboard.Modifiers is None, so Shift+Enter and other chords still reach the text box. I mark the event handled so no newline is inserted.

One wrinkle: ClearSerifTextCommand takes a KeyEventArgs, and from the button I have none, so I pass null through. That only works if the clear command tolerates a null argument, and I still need to check that. For the layer labels, MouseEnter and MouseLeave set IsMouseOver on the TimelineLayerLabelItemViewModel in the DataContext. The labels probably share the hovered index. The XAML must wire these handlers. Tests should pin down three things: Enter with no modifiers adds and clears, modified Enter adds nothing, and a disabled state leaves the text unchanged.